When a web order is booked before payment, the lock user number and the other user's id end up in each other's slots. Whether the order is split into sub-orders or booked as one, the booking is recorded against the wrong user identity. This can misattribute the lock and the order owner. Booking should carry each identifier in its intended place on both paths.

Both calls to BookWebOrderBeforePay pass lockUserNo as the second argument and otherUserId as the third. One call books each subOrder after its F_RealMoney and F_AmountMoney are summed from the item net prices. The other books mOrder in the else branch. The method's signature expects the other user's id first and the lock user number second, so the two values are transposed on both paths. Both are probably strings, since the compiler never complains. I'll swap the two arguments at both call sites and leave the signature alone. Renaming or reordering the parameters would touch every other caller and their meaning. The rest of the argument list stays the same, including currentComMemberInfo, the web project and organ ids, and the out parameters.

Other files change alongside this. One now fills currentComMemberInfo and comment through out parameters from GetPrjPlayWebMemberInfoFromDictionary. I should still check any other callers of BookWebOrderBeforePay for the same transposition. A test should book a split order and an unsplit order with distinct lock and other-user values. It should then assert that each value reaches the matching parameter on every sub-order.